The configuration dialog still reaches its data through the main window's scheduler instance: the workspace config, global status, the kernel manager and a long global-data path for the kernel flags. It also checks for a Guest access level. The rest of the application now uses shared, application-wide accessors, the old access levels have been renamed, and the tree plugin collection has a new name, so this dialog no longer fits. It should use the same shared state as everything else and behave as before: the same tabs shown, the same Security tab lockout, the same change flags.

In its constructor the dialog caches `mainWindow._scheduler` into `theScheduler`. The tree-changed flag, the DLL paths button and the loop-condition updates go through that cached object. `SetTreeChangedFlagEvent` sets `theScheduler.GlobalStatus.RegistrationStatus.TreeConfigChanged`. The DLL paths button builds `DllPaths` from `theScheduler.QTMData.WConfig`. Both loop-condition handlers call `theScheduler.KernelMgr.UpdateSUITELoopConditions()`. The SUITE SubSystem tab at index 2 of `utcMain` is shown based on `RALNOZA.QsprShared.GlobalData.QTMData.Kernels.HiveKernel`. The start-up plugin combo is filled from `QSPRMainWindow.SWPFTestTreeWindowCollection.TTDPlugInsColl`.

The surrounding code has moved to static entry points. The test-result plugin host no longer goes through `QSPRWindow._scheduler` and uses `GlobalStatus` and `QTM.WConfig` directly. The tree code uses `QTM.WConfig` and `QTM.theRegistry` instead of walking to a scheduler. I want this dialog to match. I drop the cached scheduler and use `QTM.Kernels.HiveKernel`, `QTM.WConfig`, `GlobalStatus.RegistrationStatus` and `Scheduler.UpdateSUITELoopConditions()`. I could instead keep a local reference and just re-point it at the new object. That would leave two ways to reach the same state, and the whole point is a single one. The comment about WConfig edits going live through QSPRWindow should still hold. That depends on `QTM.WConfig` being the same live object, which I expect, but I want to confirm it. If the `theScheduler` field is declared elsewhere in this class, it should go as well rather than linger unassigned.

The access levels have been renamed. The main window's switch now uses `AccessLevel.Operator` where it had GUEST and `AccessLevel.Technician` where it had USER, and its comment calls Operator the "operator (guest)" level. So Guest is no longer a separate level. The Security tab check compares `FeatureConfigInfo.SecurityAccessLevel` against the enum names as strings. Keeping a `Guest` comparison would either fail to build or match a level that cannot occur. The lockout becomes Technician or Operator, and the comment above it changes to match. I still need to check whether any stored `SecurityAccessLevel` strings are still "Guest". Since the comparison is by name, such a value would no longer match and would fall through to the edit-button check below. That is worth confirming before calling the behaviour unchanged.

The plugin combo only needs the renamed collection, `STestTreeWindowCollection`. "Tree View" stays as item 0 and the fallback logic does not change. One thing to check elsewhere in the dialog: `treeChanged` and `TreeConfigChanged` are still set together in `SetTreeChangedFlagEvent`. Other parts of the dialog, and Ok, may still use the scheduler; a build will show any remaining `theScheduler` references.

Edge cases. The loop-condition `CheckedChanged` handler runs while `Configuration_Load` sets the radios. So `Scheduler.UpdateSUITELoopConditions()` gets called during load, just as the kernel manager call did. The static scheduler must therefore be ready by the time the dialog opens. The list-changed path still updates loop conditions only when the list actually changed.

For tests, I would pin down the following. Tab index 2 is visible exactly when `QTM.Kernels.HiveKernel` is true. The Security page is disabled for Technician and Operator and stays enabled for the other levels. Firing the tree-changed event sets `GlobalStatus.RegistrationStatus.TreeConfigChanged`. Toggling the loop-condition radio enables `buttonConfigureSuiteLoopConditions` to match `radioBtnConfigLoopCond.Checked`, and it reaches the scheduler's loop-condition update. The combo lists "Tree View" first, followed by every key registered in the tree plugin collection.